Across the Android project, code that shows date, time and attachment dialogs, or runs work on the UI thread, casts `Activity` or `CurrentActivity` to `FragmentActivity` or `Activity` at every call site. The casts are noisy and fail only at runtime if the host type is wrong. The wanted outcome is that these calls use the properly typed activity directly.

In this combined date-and-time field, the date dialog's callback opens a time dialog, which merges the chosen date with `time.TimeOfDay` through `GetCompositeNullableDateTime` and raises `DateTimeSelected`. Both dialogs are shown with `((FragmentActivity)Activity).SupportFragmentManager`. The cast exists because `Activity` is not typed narrowly enough to expose `SupportFragmentManager`. A wrong host would then only fail at runtime, as the comment in the attachment template view admits. The separate date and time fields repeat the same cast, and the application class casts `CurrentActivity` to `Activity` before calling `RunOnUiThread`.

I would rather fix this once where the properties are declared than keep casting, or add `as` checks with fallbacks at every caller. So `Activity` becomes a `FragmentActivity`-typed property, probably on a shared base of these fields, and `CurrentActivity` becomes `Activity`-typed. Then each call site just uses `Activity.SupportFragmentManager` or `CurrentActivity.RunOnUiThread`. Whatever assigns those properties still needs a look so that it compiles and passes the right type. A null `Activity` still throws, so that case does not change. The dialog tags and callbacks stay as they are. A test should open the combined picker from a `FragmentActivity` and check that picking a date and then a time raises a single `DateTimeSelected` carrying the combined value.